The test helper that summarises a model's shape lists constraints by name only. A test therefore cannot tell whether the update carried each constraint over with the right kind: primary key, unique, reference, check or default. If a constraint keeps its name but is created as the wrong kind, the comparison still passes. The summary should expose each constraint's kind so such regressions fail the tests.

Shape builds one line per table out of columns, identities, constraints, references, checks and indexes. For constraints it passes only "name" to List. A primary key and a unique key with the right names therefore look identical whatever kind the database ends up holding. That matters here because the update code's unique/primary constraint filter changes to accept constraints flagged iscolumnkey as well as istablekey. A test should be able to see that a column-level unique key such as UQ_Customers_Email comes through as unique, and that PK_Customers stays a primary key.

The simplest option is to add the kind flags the model already carries, primarykey, uniquekey, referencekey, checkkey and defaultkey, to the attribute list. That matches how the other lists print their attributes. I leave out istablekey and iscolumnkey, since how a constraint was declared probably differs between an image and a live database, and it is not what the jobs must carry over. The doc comment should say that kinds are included. The expected strings in the image test have to grow the flags, for example "PK_Customers 1 0 0 0 0" and "CK_Orders_Total 0 0 0 1 0".